Exponential ease actions don't land exactly on their target. Ease-in stops slightly short, and ease-in-out also misses its endpoint. CCRepeatForever throws away the time that overshoots each inner loop, so repeated moves slowly drift behind. Sequences and loops should end exactly where the math says.

Right now CCEaseExponentialIn.ease returns 2^(10(t−1)) − 0.001 for any t other than 0. At t = 1 that gives 0.999, so the eased move falls short of its full distance. CCEaseExponentialInOut has no special case for either end and works its formula on the doubled t, so at t = 1 it probably lands a hair off 1 as well. I'll make both pass 0 and 1 straight through, which keeps the curve shape everywhere in between. In CCRepeatForever, when the inner action reports isDone, it is stopped and restarted. Any elapsed time past its duration is lost, so every lap loses a fraction of a frame.

To carry that overshoot forward, the repeat needs to read the inner action's elapsed time, which is why CCActionInterval needs a public elapsed getter over m_elapsed. After restarting, I step the inner action by the leftover, but only when the leftover is positive and the duration is above zero, so a zero-length action can't keep re-stepping. The test should pin two things. First, a sequence of an exponential-in move and an exponential-in-out move should end at exactly (100, 100, 0). Second, a forever-repeated 0.45s move of one unit should reach 1.7/0.45 units after 1.7s.